Several tests write to the real registry (Mono's shared registry under the test runner) and leave their values behind. The lamp service tests overwrite the LampService settings, including the port, with test values. The program-settings tests leave stray round-trip values and overwrite things like the usage-tracking file name. The lamp loopback test can also keep rewriting the lamp settings after it finishes. The result is that running the test suite changes the machine's real configuration and can make later tests or real use depend on leftovers. Each test that touches the registry should leave it exactly as it found it.

Right now LampSettingsRoundTripThroughTheRegistry and LampServerAndClientTalkOverLoopback call LampServerConfig.WriteToRegistry with test values and never undo it. RegistryValueRoundTrip creates a value under a fresh GUID name that is never deleted. The chip-usage test saves only FlexArrayUsageTrackingFileName. Its finally block then writes `previous ?? ""` back, so a value that was absent comes back as an empty string instead of being absent. The run-setup test probably writes program settings too. Restoring one value at a time, test by test, is fragile and misses anything the code under test writes as a side effect.

I'd rather snapshot a whole key and put it back. I'll build a small disposable helper. On construction it opens the key and copies every value name and value into a dictionary. If the key doesn't exist, it records null. On Dispose, a key that was missing is deleted with DeleteSubKeyTree(path, false), so the call doesn't throw if the key still isn't there. A key that existed is reopened with CreateSubKey, any value name not in the snapshot is deleted, and every saved value is written back. Two factories cover the paths I need: HKLM Software\Pelmemex\VelnoRia\LampService and HKCU Software\Pelmemex plus RegistryAccess.ApplicationKey. Using `using var` keeps it to one line per test, and the chip-usage test can drop its manual save and restore.

There are some edge cases. SetValue without an explicit kind infers the kind from the object, so a value read back as a string or int keeps its type. Other kinds, such as expand strings, may not round-trip exactly, but that is probably acceptable here. Subkeys under a key that already existed are not restored, only values. Deleting the whole tree when the key was absent is correct, because the test created it.

The loopback test needs one more thing. The lamp service's in-use check writes its settings to the registry every CheckLampStateInterval seconds, and Stop does not halt that loop. So it could write again after my restore has run. I'll set CheckLampStateInterval to 86400 so the check doesn't fire during the run. A useful check is that the registry key contents are identical before and after each of these tests.